The throwing, projectile and landing code in the game world is cluttered with fully spelled-out references to the shared game library: item info, item speed and damage helpers, hit tests, mob boxes and collision boxes. Several lines are hard to read and wrap badly, and the style does not match the rest of the server, which is moving to one common import of the shared library instead of per-file aliases. I want these references written with their short names so the code reads cleanly. Throwing, hitting, landing and plugin throws must behave exactly as they do now.

Right now the throw handler, Launch, the shot stepping loop, ShotBlocker, the two body-fit and stand-height helpers, Warp, the landing code and both PluginThrow overloads all name shared types by their full path. That covers Game.Shared.ItemInfo for locals and parameters, Game.Shared.Items.ThrowSpeed and ThrownDamage, Game.Shared.Hit.Ray with Game.Shared.Hit.Player, Game.Shared.Mobs.Boxes and Scale, and Game.Shared.Box for the stackalloc spans and the ref locals over them. None of this is wrong, but the hit-test conditions inside the player and mob loops are long enough that the actual logic, the distance checks and the 0.3 s and 0.5 s immunity windows, gets lost in the noise.

The need is readability and consistency rather than a bug. Elsewhere in the server a file-local alias for Game.Shared.Passwords is being dropped, which probably means the shared namespace becomes visible across the server project through a single import. Once that holds, the long prefixes here are pure redundancy and I can write ItemInfo, Items, Hit, Mobs and Box directly. I could add a using directive at the top of this partial file instead, but a per-file import is exactly the pattern being retired, and the other partial parts of GameWorld would then differ in style. Relying on the project-wide import keeps every file the same.

The risk in shortening names is resolution changing silently. Inside GameWorld there is already an Item method, so I have to confirm there is no member, nested type or Game.Server type called Items, Hit, Mobs or Box that would win over the shared one; if there were, Items.ThrowSpeed could bind to something else or fail to compile. Hit.Player is worth a second look because Player is also a server type used throughout this file, but as a member access on Hit it still resolves to the shared member, not the class. Span<Box> with stackalloc Box[GridN] has to keep meaning the shared box struct, since Placing.Boxes fills it and the strict overlap tests read Min and Max from it.

Beyond this file, I need to check that the shared namespace really is imported for the whole server, and that the remaining server files that used aliases or full paths still build. Any other file that kept a long prefix is harmless, but a stale alias that now clashes with the global import would be an error, which is presumably why the Passwords alias goes away. I should also look for ambiguous names between Game.Server and Game.Shared that the wider import could expose.

Nothing in the arithmetic changes: the 0.35 s repeat gate, the 2 to 60 speed clamp with its fallback to ThrowSpeed, damage clamped to 0 to 10000 with non-finite becoming zero, the 0.35 plus 0.65 times power scaling, the 6 and 7 unit search radii, the 2.5 unit chunk padding, and the power-from-speed formula in the plugin path all stay as they are.

For testing, the main guarantee is that the project compiles with no new ambiguity warnings, and that the existing throw and projectile tests pass unchanged. If coverage is thin, a useful pin is a test that throws a known item at a known power and checks the shot's speed and damage against Items.ThrowSpeed and Items.ThrownDamage, plus one where a shot hits a player and one where it hits a mob, so that the Hit.Ray and Mobs.Boxes calls are exercised and clearly bind to the shared implementations.